The dialog for choosing which internal behavior to import shows an empty tree: none of the available internal behaviors are listed, so there is nothing to pick. Checking a node also has no effect on the dialog's accept button. The dialog should list every available behavior by its short name, each one checkable. Accept should be allowed once a behavior has been chosen, so the import can actually go ahead.

Right now FillTreeList only prepares the tree list and adds no nodes, and its doc comment says so. internalBehaviorTreeList_AfterCheckNode is an empty handler. So the user sees an empty list and cannot confirm anything. My plan is to clear internalBehaviorTreeList.Nodes first, so a second fill does not duplicate entries. Then I append one root node per entry in internalBehaviors, with ShortName.Value as the only column value. I keep the behavior object itself in node.Tag, so the selection code can map a checked node back to the entity without matching on names. I will update the doc comment to match. The DomainModel.Interface using is probably unused, so I will drop it.

In the check handler I cast the form's AcceptButton to a WinForms Button and set Enabled to whether internalBehaviorForImport is non-null. That leaves the choice to the existing selection state rather than re-reading nodes. I should confirm that internalBehaviorForImport is updated before AfterCheckNode runs, probably in a BeforeCheck or similar handler. The null check on the cast covers the case where AcceptButton is unset or is not a Button. A test should check that each short name shows up as a node, that the Tags are the behaviors, and that accept becomes enabled after a check.